The skin-name combo setup fills the list with two loops whose loop variable is named just "s". That name does not say what the value is, and a reader has to look up what GetSkinNames returns. I want descriptive names so the code is easier to read, with no change in behaviour.

When the IDC_SkinName combo is found, the code walks Engine.PathManager.GetSkinNames() and then GetAppDataUserSkinNames(). For each entry it adds a SkinFileData made from the name with System.IO.Path.GetFileNameWithoutExtension, tagged DirType.ExeDir or DirType.AppDataDir. Both loops call the item "s". Because the extension is stripped, each item is probably a file name or path rather than a bare skin name. The variable name hides that, and so does the method name.

I'll rename both loop variables to skinFile. Each is scoped to its own foreach, so reusing the same name in both is fine and avoids any clash. Renaming the PathManager methods would also help, but that reaches into other code, so I'm leaving it. Nothing about what the combo ends up holding changes, so no new test is needed. Existing tests that fill the skin list should still pass as they are.